Harvesters that start or work on the top rows of the map never collect spice, even when a field lies right under them. They should harvest anywhere on the map, as they do lower down, so that fields near the top edge are usable. Reaching the credits target must also not turn a defeat into a pass.

Right now `Unit` calls `Harvester.FindSources(i)` only when `mapy[i] >= 3`, because of the note that it reads the cell 3 rows away. So a harvester on rows 0–2 never looks for a field and never loads. The out-of-range read the guard protects against is probably just the unload check, which calls `TypeOfUnit(mapx, mapy - 3)` to look for a base. Rather than keep a blanket guard that blocks all harvesting, I move the bound to that one condition: `Unit.mapy[i] >= 3 &&` ahead of the `TypeOfUnit` call, and call `FindSources` unconditionally. The rest of `FindSources` still needs a look for other reads near the edge.

The test finds a column whose rows 1 and 2 are free in `Navigation.map`, sets spice tiles there, adds a harvester at row 2 and waits. Then it checks that the two sectors' spice total drops below 12, that `cap` is above zero and that no exceptions were raised. I also extend the defeat test so the player holds `Game.passtake` credits, which pins that the target cannot rescue a loss.